The location grid form handles toolbar clicks and sets up its toolbar using button-type names that no longer match the vocabulary the rest of the application uses for `DI5_ToolBar.clsButton.ButtonTypes`. The area-names form, the data-entry form and the shared disable-all helper are all moving to one common set of names. This form should follow the same set, so the project builds against the toolbar control. Every button (new, insert, save, cut, copy, paste, print, import, export, refresh) should still reach the same handling and enabled state it has today.

Today the form's toolbar click handler switches on `iButtonLocation` against members such as `cmdNew`, `cmdInsert`, `cmdSave`, `cmdCut`, `cmdCopy`, `cmdPrint`, `cmdImport`, `cmdExport` and a bare `Refresh`. `SetToolBar` uses the same style, including `cmdPaste`. Each form names the button types its own way. Data entry uses `Save`, `ExportData`, `Sort` and `[New]`. The area-names form uses `NEW_RECORD`, `SAVE_RECORD`, `COPY_RECORD` and `FIND`. The shared helper in `AppGeneral` uses `NEW_DOCUMENT`, `SAVE` and `PRINT`. Those other places are being moved to one vocabulary: `New_button`, `Save_button`, `Print_button`, `Import_button`, `Export_button`, `GA_BUTTON_CUT`, `GA_BUTTON_COPY` and `PASTE_RECORD`. If this form keeps its `cmd*` names, it probably stops compiling, or at best keeps a separate dialect that drifts from the rest.

So I am mapping each old member to its counterpart in the shared set:
- `cmdNew` becomes `New_button`, `cmdInsert` becomes `InsertRecord`, and `cmdSave` becomes `Save_button`.
- `cmdCut`, `cmdCopy` and `cmdPaste` become `GA_BUTTON_CUT`, `GA_BUTTON_COPY` and `PASTE_RECORD`.
- `cmdPrint`, `cmdImport` and `cmdExport` become `Print_button`, `Import_button` and `Export_button`.
- `Refresh` becomes `RefreshRecord_Button`.

The bodies of the cases stay exactly as they are. Save still calls `UpdateFormRecords` and then `SaveDTApp(False)`. Import still flushes pending edits before the dialog opens. Export still exits early on an empty grid and disposes the options form. Refresh still flushes edits before reloading.

I could instead keep the old names as aliases inside the toolbar's enum. That would avoid touching this form, but it leaves several names for each button, which is the confusion the other forms are dropping. Aliases that share values could also make two `Case` labels in one `Select Case` match the same integer without any warning. One vocabulary across all callers is easier to reason about.

Some edge cases need care. The Cut and Copy cases have empty bodies. In VB an empty `Case` simply does nothing; it does not fall through into Print. Renaming must keep them as separate, empty labels so that print does not start firing on cut or copy. I also want to confirm in the toolbar library that every new name I use has a distinct value. This matters most for `InsertRecord` against `New_button`, and for `RefreshRecord_Button`. A `Select Case` takes the first matching branch, so any overlap would silently send one button to another's handler. Because `iButtonLocation` is a plain integer, the compiler will not catch a wrong mapping. Only the names resolving at all is checked.

Beyond this form, any remaining callers of the toolbar enum across the project probably need the same sweep. Any place that calls the click handler directly with a button type, as data entry's sort menu does, needs the same rename. The shared disable-all helper is also changing the bar type it sets, so forms that rely on it should be checked visually.

A test should drive the click handler with each new button value and confirm the right branch runs. New and Insert should add a row. Save should persist and reload. Print should be skipped when the first row's second cell is empty. Export should do nothing on an empty grid. Cut and Copy should have no effect beyond marking the app as unsaved. After `SetToolBar`, New and Insert should be enabled and Copy, Paste and Cut disabled.